The turn countdown on a player's panel breaks when the secondary countdown image is not assigned. The tween callback throws a null reference on every update. The panel should still animate its main countdown fill when that optional second image is absent.

Right now, in UILGamePlayPlayer, both places that start the turn countdown use LeanTween.value on imgTurnCountDown's game object. The callback writes the same fill value to imgTurnCountDown and to imgTurnCountDown2. One start uses player.turnTime and the other uses times[0]. If a prefab or layout leaves imgTurnCountDown2 unassigned, that second write fails on every tick, and the visible countdown probably stalls. The second image is optional in practice, so the code should handle its absence. I could require it everywhere or add a dummy image, but guarding the write is simpler and keeps the layouts that have it unchanged.

I'll check imgTurnCountDown2 against null inside each callback before writing. Unity's overloaded null comparison also treats a destroyed image as null. imgTurnCountDown stays mandatory and the SetSeconds calls stay as they are. A test should start both countdown paths with the second image missing and check that the main fill reaches 0 with no exception.